Loading a long-video analysis can leave the workspace inconsistent. It treats a folder as having saved generation state just because a plan or project file exists, even though neither holds the subjects to restore. Analyses are also saved in a different folder from the one "load last analysis" searches. Restore should happen only when generation state was actually saved, and analyses should live where the composer saves and reloads them.

Right now `LongVideoAnalysisStore.Exists` returns true when the analysis directory holds either the plan file or `project.json`. Neither file stores subjects. The workspace view model probably uses this check to decide whether to apply saved state, and it clears subjects when none are stored. So an analysis that only has a plan or project would wipe subjects it never held. The real signal is the generation state file, `generation.json`. I'll make `Exists` check only for that file and adjust the view model comment to match. I'm not adding another check on the plan or project files, because those tell us an analysis exists, not that subjects were saved.

Separately, `AppPaths.LongVideoAnalysesDirectory` points at "long-video/analyses". The composer's analysis appears to write under "long-video-analysis", so I'll switch the path to that. The test that saved into a temporary folder then needs to save under the real root, build a timestamped directory there, and delete it afterwards. Its assertion on `Exists` goes, since saving a project alone no longer satisfies the check. The test should still pin down that `TryRestoreAnalysis` finds the analysis for the same reference video and returns null for a different one. While I'm here, Submitting and Generating should show as "生成中" the same way Running does.